The WPF code-behind for the definition editor window, and several other GUI files, is harder to read than it needs to be. Types are written with full namespace paths even when a plain name would resolve, there is a stray `this.`, some locals exist only to be checked once, and a nullable string is declared non-nullable and then forced to null. I want these files tidied so they read cleanly and nullable annotations tell the truth. Runtime behaviour must not change: dialogs, duplicate-name checks and cancel handling should work exactly as they do today.

In the editor window code-behind, `OpenFileDialog`, `DefinitionService` and `IDefinitionService` are written with full namespace paths even though the file lives inside the `AppProfileSafe.GUI.Views` namespace and these names are short and unambiguous. The constructor uses `this.DataContextChanged`. The browse handler copies `entry.IsRegistryType` into a local just to test it, and `PromptForDefinitionName` stores the result of `ShowDialog()` in `dialogResult` only to compare it with `true`. The worst case is the name-entry loop. `result` is declared as `string`, yet on every pass it is reset with `null!` so that an earlier rejected name cannot be returned after cancel. The suppression hides a value that really is nullable.

My fix is mostly about shortening names. I drop the qualifiers and rely on using directives, inline the two single-use locals, and declare `result` as `string?` so the reset can be a plain `null`. I prefer that over keeping `string` and suppressing, because the compiler can then check every place that reads `result` after the loop. Those places still need a look for dereferences that used to pass only because of the `!`. The enclosing method already returns `string?`-style results elsewhere in the file, so this probably fits the return type.

Some edge cases need checking. The short `OpenFileDialog` must still mean the `Microsoft.Win32` one. If the project also brings in `System.Windows.Forms`, the bare name becomes ambiguous, so I need to confirm which using directives the file has and add `Microsoft.Win32` and `AppProfileSafe.Core.Definition` if they are missing. Calling `ShowDialog()` inline keeps its `bool?` semantics, so a null or false result still leads to `return null`. The same tidy-up applies to the export and import windows (view model and `AppEntry` names) and to the application startup code. There I also want to drop explicit arguments that are probably just defaults: the trailing nulls to `ThemeManager` and the trailing `0` to `StartupAuditIntegrityCheck.Run`. I also want to remove the `!` on `_logger`. Each of these needs a check that the parameter defaults match the values being dropped and that `_logger` is seen as non-null at that point. Otherwise the result is a behaviour change or a new warning.

Since nothing should behave differently, the main guard is a clean build with no new nullable warnings. If there is a harness for the dialog flow, a test should show that cancelling after a rejected duplicate name returns null rather than the earlier name. Choosing a registry-type entry should still route to `OnBrowseRegistry`.